The monthly positional exception tests are two near-identical facts. Each builds a pjMonthlyPositional "first Monday" exception and checks the resulting dates: one from June 2, 2024 with period 1, the other from November 20, 2024 with period 2, rolling into the next year. Keeping two copies of the same body invites drift and makes new month-boundary cases costly to add. The cases should share one test driven by data, with the same expected dates as today.

Right now MonthlyFirstMonday_StartsWithTheFirstMondayAfterStart and MonthlyExceptionRollingPastDecember_MovesToTheNextYear both call ExceptionDates with Type pjMonthlyPositional, MonthItem pjItemMonday and MonthPosition pjFirst. They differ only in start date, Period (left unset in the first, 2 in the second) and Occurrences (3 and 2). Each asserts a fixed array of ISO date strings. The comments above them explain the June and November scenarios, and I want to keep both.

I'll turn the first method into a Theory and drop the second. Each InlineData row holds a start string, a period and a comma-joined list of expected dates. Attributes need constants, so a DateTime per row isn't practical, which is why the dates stay strings. I'll split the expected string and use its length as Occurrences, so the count can't fall out of step with the expected dates. The start is parsed with DateTime.Parse under CultureInfo.InvariantCulture so the yyyy-MM-dd text can't be misread under another culture.

The June case now sets Period to 1 explicitly where before it relied on the default. I'm assuming the default is 1, and that assumption is worth checking. The expected values stay the same: June 3, July 1 and August 5, 2024 for the first row, and January 6 and March 3, 2025 for the second. This still pins down both the rule of first Monday on or after the start and the rollover into the next year.